The challenge prize code has names that mislead. The nested prize holder calls its cached first-time prize list `firsTime`, which is a typo. Inside `BuildThimblerigPrizeById`, a local holding a `ChallengeBO` is named `challengeDAO`, even though it is a business object row and not a DAO. Readers have to stop and work out what each name really means. I want these names to say what they hold, and the prize behaviour must stay exactly the same. Other economy and UI classes have similar misleading or misspelled names and should get the same cleanup.

Today `ChallengeDAO` builds one `ChallengeDAOPrizes` per row in `data1TimeBO` when it is constructed. It stores the first-time prize list in the `firsTime` field and keys the holder by `challenge_id` in `thimblerigPrizes`. The prize lookup returns `challenge.firsTime` when `isFirstTimeCompleted` is true and otherwise builds repeat prizes fresh. `BuildThimblerigPrizeById` finds the matching row with `Array.Find` in either `data1TimeBO` or `data2TimeBO` and puts it in a local called `challengeDAO`. It then walks `rewards` in pairs. Even indices map to blueprints starting at id 1, and odd indices map to currency items starting at 101. Both ids advance even when an amount is zero. After that it appends a ticket when `ticket_1 > 0` and a refill when `ticket_full > 0`.

Nothing here is broken at runtime. The trouble is that the names lie. `firsTime` is a misspelling. `challengeDAO` is a `ChallengeBO`, and the file itself is a DAO, so calling a row "DAO" blurs the line between the data-access class and the data it reads. Someone skimming the loop could easily think it calls back into a DAO.

I will rename the field to `firstTime` and the local to `challengeBO`, which matches its type and the `BO` naming used for `data1TimeBO` and `data2TimeBO`. I considered renaming the nested class or the method too, but those names already describe what they do well enough. Widening the scope would only make the change harder to review. I am also not touching the logic, the comments about ordering and the hard currency DAO dependency, or the null handling. If `Array.Find` returns null, the code still dereferences it, and that stays as it is.

`ChallengeDAOPrizes` is a private nested class, so `firsTime` can only be referenced inside this file. The two uses are in the constructor loop and in the first-time branch of the lookup. I should still search the project for the string in case anything reaches it by reflection. It is probably not serialized, since it lives inside a dictionary, but that needs a quick check. The same cleanup goes into the sibling files:
- `DailyRewardDAO`'s `gachaRewardsBO` and `gachaRewardsParamsBO` fields become daily-reward names. They are `[SerializeField]`, but the constructor assigns them from `economyData`, so renaming them should not lose any data. I will confirm no asset relies on the old names.
- `WorkshopDAO`'s `currentBB`, the single-letter `m` in `CampaignTracking`, and the `KEY_PLAYER_PRFS` property get clearer names. The strings that property produces do not change, so stored player prefs keys stay the same.
- The swapped button variable names in `Configure2DButtons` are corrected so each name matches the object it finds.

A test should confirm that behaviour is unchanged:
- The first-time lookup returns the same cached list instance on repeated calls.
- Repeat prizes are built fresh each time.
- For a rewards array with some zero entries, the blueprint and item ids still advance in the alternating pattern.
- Ticket and refill prizes appear only when their counts are positive.